A commit entry's commit time is optional today, so each screen that orders commits by date invents its own fallback for a missing value. The incoming Git view uses the earliest possible date, and the release workflow uses the current time. Commit entries should always carry a real commit time, so every view orders commits by actual dates without guesswork.

Right now `CreateIncomingSortComparer` builds its date comparers from `x.CommitTime ?? DateTime.MinValue`. That applies to `DateDesc`, `DateAsc`, and the default arm that catches any other option. An entry without a time therefore lands at the bottom of a descending list and at the top of an ascending one. The TFS incoming, TFS history and Git outgoing views repeat the same fallback. `ReleaseWorkflowViewModel` instead substitutes `DateTime.UtcNow` when it builds a `CommitRecord`. Once `CommitTime` on `VersionControlCommitEntry` becomes a plain `DateTime`, the `??` operator no longer compiles against it. So I drop the coalescing in every comparer and compare the raw value.

I could keep the type nullable and pick one shared fallback. But that keeps a placeholder date sitting in the data and leaves the choice spread across callers. Making the value required is cleaner. The places that create commit entries still need a look, because each one now has to supply a real time where it used to leave it null. The author arms stay as they are. A test should confirm that `DateDesc` and `DateAsc` order entries by their actual times and that an unknown option falls back to descending by date.